The default-provider lookup in the backend services gives its local the name `supportedBackends`, but it holds provider mappings for one backend, not a set of backends. That misleads readers. Rename it to match what it holds, with no change in behaviour.

In the method that sets `defaultProviderName`, the code takes `BackendProviderMap[backend]`, turns it into an array and stores it in `supportedBackends`. Each entry has `ProviderName` and `IsDefault`, so the array is the provider mappings for the given backend. With exactly one mapping, its `ProviderName` is used. With more than one, the first mapping marked `IsDefault` is used. The method returns true only when the result is not null or whitespace. The name suggests a list of backends, which is wrong, so I am renaming it to `providerMappings`.

This is a rename only. The lookup, the length checks, the `IsDefault` filter, `FirstOrDefault` and the return stay the same, so an empty mapping or several mappings with none marked default still return false. I am doing the same kind of naming cleanup elsewhere: `multiplicity1` and `multiplicity2` in the explorer icon code, and the `CreatesMetadataSourceInfoWithSource` typo. Existing tests for the single, multiple and no-default cases should pass unchanged.